On the career map screen, the points panel shows up in the wrong place. It is meant to sit near the lower right of the screen, but it appears shifted away from there. The panel should land at its intended screen position.

The layout code builds pointsMainPos from absolute screen fractions: x at w*0.55 and y at h*0.78. That Rect is used inside a GUI group started with mainPos. Unity GUI groups make child coordinates relative to the group's origin, so the panel ends up offset by mainPos.x and mainPos.y beyond where it belongs. It is probably pushed right and down, and possibly clipped by the group bounds.

The smallest fix is to subtract mainPos.x and mainPos.y from the origin while keeping the same width and height. I prefer this to drawing the panel outside the group, because that would change the draw order and clipping. The inner rects such as pointsPos are built from pointsMainPos.width and height, so they stay correct. This only works if mainPos is already set by this point in the layout method, which I need to check. A test should confirm that the panel's on-screen origin lands at 55% and 78% of the screen at several resolutions.